The app has a community screen shown in a web view, but nothing is hooked up so that navigating to it actually works. Users tapping the community entry point should land on that web view page. Today, navigation to it probably fails.

In the UI initializer, the navigation helper builds a map through calls like Register<IAttachPhotoPageViewModel, AttachPhotoWebViewPage, AttachPhotoPageViewModel>(). Each call ties a view-model interface to its page and its concrete view model. The community web view page and its view model probably already exist elsewhere in the project. Because their interface is never registered, asking the navigation helper for ICommunityWebViewPageViewModel has nothing to resolve. That is the gap to close.

The fix is one more Register call following the same pattern, placed next to the other web-view-style page (the attach photo one) for readability. I could wire the page up by hand at the call site instead. That would bypass the convention every other page follows, so I won't. I still need to check a few things: that CommunityWebViewPageViewModel implements the interface, that its constructor dependencies are registered in the container, and that nothing else registers the same interface twice. A test should resolve and navigate to ICommunityWebViewPageViewModel and confirm it yields a CommunityWebViewPage bound to the right view model.